The hero selection screen code is hard to read because its local variables carry generic or numbered names such as uIAnchorBySide2, heroDataUI2, vector, num, component and gameObject. Nothing in the names says what each value is for: which anchor, the spacing between buttons, the starting offset, or the found hero's index. Please give these locals descriptive names and tidy the redundant null-then-assign pattern in the button creation loop. Behaviour must stay exactly the same; the goal is code that a maintainer can follow and change without first working out what each variable holds.

The class positions three local anchors from Main.Instance.GetUIAnchorBySide in Start, splits hero data into unlocked and locked lists, builds a row of hero buttons in CreateHeroButtons, and in the button handler finds the index of the pressed hero by matching ObjectId against Singleton<HdHeroDataManager>.Instance.DataList. All of that works. The problem is readability. Names like uIAnchorBySide, uIAnchorBySide2 and uIAnchorBySide3 only say which call produced them, and num is used in two unrelated places, once as a float x offset and once as an int hero index.

I plan to rename locals only. The anchors become topAnchor, bottomAnchor and centerAnchor, matching the UIAnchor.Side each one is fetched with. In the locked branch, heroDataUI2 becomes lockedHeroDataUI, since it always has IsUnlocked set to false. In CreateHeroButtons, vector is the 180-unit step added to localPosition on each iteration, so spacing fits. num is the first button's x, computed as (-count + 1) times half the spacing so that the row is centred, so startX fits. gameObject becomes heroButton, component becomes heroItemUI and uIImageButton becomes imageButton. In the handler, num becomes heroIndex, because it is compared with and assigned to mHeroIndex.

There is one small structural cleanup. The loop declares gameObject as null and then assigns it on the very next line from the ternary that picks mHeroButtonLocked or mHeroButtonUnlocked. Folding these into a single declaration changes nothing, because the null is never read. I am not reworking the ternary or the Object.Instantiate ... as GameObject casts, and I am not pulling out helpers such as an anchor-copying method, even though the three repeated anchor lines invite one. Keeping this to naming makes it easy to review as behaviour-neutral, and it avoids touching fields like mTopAnchor, whose names other code or serialized scene data may depend on.

Renaming gameObject also has a benefit of its own. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property, so a later edit that means the screen's own object could silently act on the new button. heroButton removes that trap. I also need to confirm that none of the new names clash with existing fields or parameters in the class. The prefix-free camelCase names should not collide with the m-prefixed fields, but I'll check. I should also check whether heroIndex or startX is already used nearby in the same scope, though the switch's default case opens its own block.

Nothing outside these methods should need changes, because every renamed symbol is method-local and public signatures stay the same. The string passed to SetOnReleased and the button name assignment still use players[i].HeroData.ObjectId, so any lookups by button name are unaffected.

There is no logic to test. The useful check is that the screen behaves exactly as before. The top, bottom and centre anchors should land at the same world positions. Locked and unlocked buttons should be laid out 180 units apart and centred around zero, with z at -2. Pressing a hero should still select it and deselect the previous button when mHeroIndex differs. If there is any existing play-mode or snapshot test of this screen, running it unchanged is the right confirmation. Otherwise a quick manual pass with a few locked heroes will do.